The two flags that control when the metronome stops, `eightminute` and `cheak`, have confusing names. `eightminute` is set after a 7-second wait, not eight minutes, and `cheak` is a misspelling. Give them names that say what they mean, without changing behaviour.

Right now a coroutine starts `InvokeRepeating("Sound", 2f, f)`, waits seven seconds, and sets `eightminute` to true. `Update` then sees `eightminute` true and `cheak` false. It calls `CancelInvoke`, logs "Invoke stop", and sets `cheak` so the cancel runs only once. The names hide this. `eightminute` suggests a duration the code doesn't use, and `cheak` just means "already stopped". I'm renaming them to `timeUp` and `stopped`, which read naturally in the condition `timeUp && !stopped`.

I'm not reworking the logic, for example by calling `CancelInvoke` straight from the coroutine and dropping the flags, because the aim is readability only. The one-shot guard in `Update` stays as it is. Both fields are private and referenced only in this class, so nothing else has to change, though a quick project search is worth doing to confirm that. A check should show that "ring" stops logging once "Invoke stop" appears, and that "Invoke stop" logs exactly once.